After the label editor view model is disposed, later changes to the label's objects still reach it. For example, removing an object after disposal still goes through the editor's handling, even though its frames have already been cleared. A disposed editor should ignore further changes to its label.

Dispose sets the Disposed guard, calls ResetAllData, and unsubscribes from the behavior events and its other events. It never detaches LabelObjects_CollectionChanged from _currentLabel.LayoutManager.LabelObjects. The label outlives the editor, so an add or remove on it still fires the handler against frames that ResetAllData has already cleared. The handler is probably attached wherever the label is assigned. I'm detaching it in Dispose and not adding a Disposed check inside the handler. That way the label stops holding a reference to the editor, and the handler doesn't have to guard itself.

_currentLabel can be null if no label was ever assigned, so the detach needs a null check. Teardown still requires a layout behavior, and the doc comment should mention the detach. The test should dispose the editor, then remove an object from the label, and check that nothing throws or touches the cleared frames.